The download method in CommonHelper works but is harder to read and does more work than it needs to. For every chunk it reads, it allocates a second byte array and copies the chunk into it just to write it to the file, which adds garbage and copying on large downloads. The response variable has an odd numbered name, and the WebException handler casts the exception's response into a local that is never used. I want the method tidied so it reads cleanly and skips the wasted per-chunk work. Downloaded files, status callbacks and log messages must stay exactly as they are.

The method opens an HttpWebRequest and holds the result in `response1`. It checks the status code, reads a text body as an error, then reads the response stream in chunks into `buffer`. For each chunk it adds `size` to `downloadSize`, allocates `buffer2` of length `size`, copies the first `size` bytes of `buffer` into it, opens the file stream lazily, and writes `buffer2` from offset 0 for `size` bytes. That copy does nothing useful. `FileStream.Write` already takes an offset and a count, so writing `buffer` from 0 for `size` bytes puts the same bytes in the file. Bytes past `size` in `buffer` are never touched either way.

So I drop `buffer2` and the `Array.Copy` and write straight from `buffer`. The one edge case is `size` being larger than `buffer.Length`. The copy already needed `size` to fit inside `buffer`, so writing directly cannot fail in any case that used to succeed. The write happens right after the read and before the next one, so reusing `buffer` is fine because nothing keeps a reference to it. I also rename `response1` to `response` in every place it appears: the declaration, the assignment from `GetResponse`, the status check, the content type, the two `GetResponseStream` calls, `ContentLength`, and the null check and `Close` in the finally block. Missing one of these would not compile, so the compiler checks the rename for me. In the `WebException` catch, `webResponse` is assigned and never read, so I delete it. `OnDownloadCompleted(DownloadStatus.Fail, ...)` and the log call stay as they are.

A test should download a binary file larger than one chunk and compare it byte for byte with the source, including a final partial chunk. It should also check that a text content type still goes down the error path, and that a non-OK status or a `WebException` still reports `DownloadStatus.Fail`.